The view models in this detail-collecting application still sit in the old ObraRen.ViewModel namespace and refer to ObraRen.Model types. They also take DetailCollectionBizLogic from the TorvoNix assembly. The project now expects its view models and models under ETRIMP_DetailCollectingApp, and the detail-collection business logic now comes from DradaZo. The stale names stop these files from lining up with the rest of the app, or from building against it. The tlhy_info add/edit view model should live in the new namespace, use the new model namespace for its error entity, and use the DradaZo business logic.

AddUpdTlhyInfoViewModel sits in ObraRen.ViewModel and imports ObraRen.Model. It creates its error entity, SCthly_infoIsErroEntity, with a fully qualified ObraRen.Model name in two places: once at the start of loading, where _isInital is set, and once in CheckAllValue. It also refers to TorvoNix.DetailCollectionBizLogic three times. The first is the detailBiz field. The second is the T_Dal field, and the constructor news up both fields with that type. The third is a local fieldsBiz in the constructor, which calls LoadEntitiesDictionary with the entity name and SCInfoConfigInfo.TNTlhyCodingtbl. TorvoNix.DataBizLogic is also used, through dataBiz.

The need is a consistent rename across the view-model layer. The sibling view models are moving to ETRIMP_DetailCollectingApp.ViewModel and ETRIMP_DetailCollectingApp.Model, and they reference DradaZo.DetailCollectionBizLogic. These include AddUpdCysmViewModel, AddUpdTshzInfoViewModel, ModifyOrAddSCExportViewModel, ImportDBTSViewModel and the shared base-structure class. If this file keeps ObraRen, its base type AddUpdBaseVM probably no longer resolves from its namespace. The error-entity type would also probably not exist under the old name.

I am only retargeting names; the behaviour stays as it is. The namespace declaration becomes ETRIMP_DetailCollectingApp.ViewModel, and the model using becomes ETRIMP_DetailCollectingApp.Model. Both qualified error-entity constructions move to the new model namespace. Every DetailCollectionBizLogic reference points at DradaZo, and I add a using for DradaZo. I could lean on that using alone and drop the prefixes. I am keeping them fully qualified instead, because TorvoNix is still in use here for DataBizLogic. The explicit DradaZo prefix makes it plain which assembly supplies the detail logic and avoids any ambiguity. It also matches the qualified style already in this file. DataBizLogic stays TorvoNix, as in the siblings.

Some edge cases need a check. The EntityName string "DetailEntities.SC.tlhy_info" does not reference ObraRen, so it stays. In AddUpdTshzInfoViewModel the string EntityName did carry the old namespace and had to change. That string is probably resolved by reflection, so any other string literal naming ObraRen types would silently break. I should search for these across the project, including XAML xmlns mappings, resource keys and JSON config. I also need to confirm that DradaZo.DetailCollectionBizLogic exposes LoadEntitiesDictionary with the same signature. The remaining files in the rename, such as views, code-behind and the Util namespace one sibling dropped, still need a look. The project file's root namespace and assembly references also need a check, including a reference to DradaZo.

For testing, the main thing to pin down is that the project builds with no ObraRen references left. After that, constructing AddUpdTlhyInfoViewModel should succeed and populate _filedsInfo from the tlhy coding table. CheckAllValue should produce an ETRIMP_DetailCollectingApp.Model.SCthly_infoIsErroEntity with the same flags as before. A smoke test that opens the tlhy add/edit window would also catch broken XAML bindings to the renamed view-model namespace.